Positions of the bolted connection application (HSCB) and of the DSTV application do not get their detail drawings prepared properly for the report. The drawing control checks application types that these positions probably never carry, so the zoom margins, the column height and edge distances and the compression-bar (SB) image are skipped or taken from the wrong branch. The merged report has the same mismatch when it picks the drawing frame. HSCB and DSTV positions should get correctly framed drawings in the printed report, as HSCC positions already do.

The drawing control prepares viewport images before the report is written. In several places it branches on Pos2Draw.ConstructiveSpec.ApplicationTyp. The first block runs ZoomFit at 300x300 and then enlarges the viewports to 400x350 so the fitted model has a margin. A later block works out the column height hc, the column width and the edge distance e1 that frame the focused zoom. After that come the SB-specific zoom window and the separate compression-bar image. Every one of these checks tests for EApplicationTyp.RCCOL and EApplicationTyp.DSTVFile, most of them together with HSCC.

That pairing is the bug. The branch bodies clearly expect bolted-connection and DSTV data: they read Pos2Draw.ResultsHSCB.DSTV.Hc, DSTV.e1, e3 and e4, and ResultsHSCB.HSCB.Type. Yet they are reached under type names that, as far as I can tell, do not match what HSCB and DSTV positions carry. So an HSCB or DSTV position probably never enters these branches. Its drawing gets no margin, the zoom window uses defaults, and the SB bar image is never written. HSCC works because its name is already correct. The merged report shows the same pattern: it chooses FrameMode 1, the drawing frame, for Pumpe and WarenwasserKomplettPumpe, which look like leftovers from another product. That check should test HSCB and DSTV too.

The fix is to replace RCCOL with HSCB and DSTVFile with DSTV everywhere in this control, and to put HSCB and DSTV into the merged report's frame check. I could add the new names next to the old ones instead of replacing them. That would keep conditions on types this product does not use for these drawings and would hide the same mistake again. I also considered folding the repeated three-way comparison into one helper. It would cut down the duplication, but the SB checks deliberately leave out HSCC, and the image check handles HSCC through ResultsHSCC.HSCC.BarSB instead, so the conditions are not all the same. A straight rename keeps each branch's intent visible and the change small.

Edge cases follow from the branch bodies. For plain HSCB, hc stays Pos2Draw.Geometry.Hc and the compression-bar e4 stays HUC.U0, because only the HSCC and DSTV else-if arms override them. For DSTV, e1 takes DSTV.e4 when DstvTyp is HC_S or HC_S_EVNODOR and DSTV.e3 otherwise, and e4 takes DSTV.e1. Now that DSTV actually reaches these lines, that cross-mapping will matter, so I want to check it against the DSTV geometry. The SB image also needs ResultsHSCB.HSCB.Type to be EVNODOR_Typ_SB. For a DSTV position I should make sure ResultsHSCB.HSCB is populated before this runs, or the condition could fail on missing results.

Nothing in the HSCC paths changes: the KonsolHoehe and LochRandAbstand values and the BarSB test stay as they are. I still need to search the rest of the project for other checks on RCCOL, DSTVFile or the pump types that feed report or drawing output, since those probably have the same problem.

For tests, the merged report test should calculate an HSCB position and add it to the data service next to an uncalculated Corbel position. It should then confirm the report lists both in name order and marks only the HSCB one as calculated. A test for stored positions should confirm that an applied HSCC position is an independent copy that keeps its results and still produces its bill of materials. Checking image output itself is harder. If it can be done headless, I would like to confirm that an HSCB position with SB bars writes both the tension and compression images.